The battle serializer does not build against the protobuf-net library the project references. Every varint field header in the hand-written `battleSerializer` write methods names a wire-type member that this library's `WireType` enum does not have. That covers enum fields, int and uint wrappers, `HitData` flags and amounts, and similar code in sibling serializer files. Until this compiles, nothing in the battle model can be saved or sent. The fix must keep the bytes on the wire exactly as they are today, so existing data and peers still read correctly.

Every scalar write in this file follows the same pattern. It checks the field against its default, then calls `ProtoBuf.ProtoWriter.WriteFieldHeader` with a field number and `ProtoBuf.WireType.Varint`, then writes the value with `WriteInt32`, `WriteUInt32` or `WriteBoolean`. The enum writers for `DamageElement`, `DamageKind` and `DamageType` always write the header first. Only after that does a switch map the value to a number. The `HitData` writer repeats the pattern for damage, critical, shielded amount, drain, hiding, dodge, damage type, element, extra element damage, thorned, perk element damage and fatal.

The problem is the enum member name. The protobuf-net version we compile against spells the varint wire type `Variant`, not `Varint`. Every one of these header calls therefore fails to resolve. Nothing else in the write logic is wrong. The field numbers, the default-skipping conditions and the value writers all stay as they are.

I could also move to a protobuf-net release that exposes `Varint`, or add a local alias so the existing spelling resolves. Upgrading the library is a much larger change, and it probably alters other APIs these serializers rely on, such as `StartSubItem`/`EndSubItem` and the `TypeModel` base. An alias would hide the mismatch and still leave the code out of step with the library. The smallest correct fix is to use the name the referenced library actually provides, `WireType.Variant`, at every varint header. Both names mean wire type 0, so the encoded bytes do not change. A comment elsewhere notes that field 1 as a varint is the single byte 0x08, and that should still hold.

The same spelling appears in other partial files of `battleSerializer`: the buff/effect writer, `SkillReserve` and the key/value pair writer, and `SkillCategory` and `SkillSlot`. All of them need the same rename, or the class still won't compile. In the `BattleUnitStat` writer, the case labels also name members that probably don't match the enum as it is now defined. Those labels need checking against `battle.BattleUnitStat` so that each name sits on the number it should write. That is a separate correctness point from the wire-type rename, and I want to look at it carefully rather than assume.

The behaviour around edge cases should not move. Enum writers still emit the header before the switch, so an out-of-range value throws after the header has already gone to the writer. Booleans are still written only when true, and zero ints are still skipped. A zero duration and a missing one still look the same to the reader. Negative `Int32` amounts still take the long varint form. The pair writer still writes its key even when it is 0. I am deliberately leaving all of these as they are, because the goal is byte-identical output.

For tests, the first requirement is that the project builds. After that, round-trip a `HitData` with every scalar field set to a non-default value, including true flags and non-zero damage type and element, and compare the bytes against the previous encoding. I would also pin a few exact bytes, such as the 0x08 header for field 1. A default `HitData` should serialize to no scalar fields at all. An out-of-range `DamageType` should still throw, and a `BattleUnitStat` value should land on the number the enum intends.